The protocol constants and the value-formatting helpers are cluttered with casts that do nothing: char literals cast to char, an int copied into a float and then cast to float again at every use, and nested float casts on results that are already float. The clutter hides the real arithmetic and trips analyzer warnings. Tidy this up so the code reads plainly, while every constant's value and every formatted string and converted reading stay exactly as they are now.

In this file, ERR_BadRequest and SERVER_ACCESS_DENIED are declared as (char)'9' and (char)'x', and a char literal is already a char. In toUnitStringWithUnit the int value is stored once in a float v, yet each case writes (float)v again before dividing or scaling. Because v is a float, v / 100, v / 10, v * 5 and v / 10 * 1.8f + 32 all stay in float arithmetic without the casts. The results, and so the "F2", "F1" and "F0" strings with the " pH", "mS/cm - ", "ppm", " %", " kPa" and °C/°F suffixes, do not change. The one cast that matters is the implicit int-to-float conversion at the declaration. I keep it there and don't move the division onto the int, which would truncate.

The same cleanup belongs in the companion file. The result conversions keep a single (float) on CurrDev before the division, so the division is still floating-point and not integer. wifiSignal negates CurrDev.wifiSig directly, the buffer byte goes straight into wifiSig, ERR_code takes msg[2] without a cast, and the thread is built from the method group. Whether -CurrDev.wifiSig keeps its current result depends on wifiSig's declared type, which I still need to check. A unit test should pin toUnitStringWithUnit's output for each index at sample values, including negatives for temperature, and check that the two constants still equal '9' and 'x'.